In the language table, searching for an ID that does not exist shows the wrong Chinese message: "没有找到数据：" (no data found) instead of "没有找到ID：" (no ID found). The English entry is already correct. The table also has no text for a failed export, so that message cannot be shown in English. Both should display the right wording in each language.

The global dictionary `dicGlobalLanguages` maps each Chinese key to a pair: the Chinese text first, then the English one. The entry keyed "没有找到ID：" has the right English text, "No ID found:". Its Chinese text, though, is "没有找到数据：", which looks like a copy of the entry just above it. So an ID search that finds nothing tells Chinese users no data was found. The fix is to make the Chinese value match its key. A test that searches for a missing value, such as "77", should expect the tip "没有找到ID：77". I leave the "没有找到数据：" entry alone.

The export path reports success with "导出成功！", but the table has no failure message. I am adding "导出失败！" with the English "Export failed!" beside it, following the same key-plus-pair pattern. That keeps the English mode from falling back to whatever the lookup does when a key is missing, which I still need to check. Putting it next to the success entry keeps related messages together.

I should confirm that the export code actually looks up this key when it fails, since that call lives elsewhere. I also need to check that the key is not already added anywhere else. A duplicate `Add` would throw when the table is built.